Float settings saved as text don't read back correctly on machines where the decimal separator is a comma. A value like 12.5 comes back wrong or is lost. Saved settings should read back exactly as written, whatever the regional settings. The text setter should also keep full double precision.

The float setting writes itself as "index, value" using `Value.ToString()`. That follows the current culture, so under a comma locale 12.5 becomes "12,5". `FromString` splits the line on ',' and parses `components[1]` with `double.Parse` in the current culture. The value part therefore arrives as just " 12", and the fraction is silently dropped. I could split only on the first comma or change the separator. But the line format is what gets stored, and the cleanest fix is a fixed number format. So I'm writing with `CultureInfo.InvariantCulture` and reading with it too. I'm also updating the summary to say the value always uses a decimal point.

The `ValueString` setter parses with `float.Parse` and then stores into a double, which loses precision. I'm switching it to `double.Parse`. It still uses the current culture, as its comment says, because it serves the display text. The test should switch `CurrentCulture` to one whose decimal separator is a comma. It should then write 12.5, zero the value, and check that `FromString` returns true and gives back exactly 12.5. Finally, it should restore the culture.